Two tests prove very little. The character-select buy test only checks that nothing was bought, so it passes even if Buy does nothing. The look-at-lost-bit test puts the food straight ahead, where a rotation of 0 is also the default. Both tests should show real effects: buying grants the last chosen character and not the first, and the look-at turns toward food placed to the side.

Right now `PlayEquipsTheFirstChosenAndBuyAsksBillingForTheLastUnpaid` calls `ButtonBuy` and asserts that `char_dog` has a balance of 0. That passes whether `ButtonBuy` asks billing, picks the wrong character, or does nothing at all. I want the test store's billing fake to complete the purchase for this one call, so I set `Billing.Pays` before `ButtonBuy` and clear it straight after. Clearing it means nothing later in the test buys by accident, and `Play.Start` also resets it for each test. Then I can assert that `char_dog` has 1 and `char_cat` still has 0. That pins down which of the two chosen characters is bought. The Play and equip checks stay as they are, and the name changes to say what is now proven.

In the `LookAtLost` test the food sits at `Head.y + 6`, straight ahead, so a yaw of 0 cannot tell a working look-at from one that never turns. I place it at `Head.x - 6` on the same row, which should give a yaw of -90. I compare to three decimal places because the angle comes from float maths. I still need to check that the engine's `eulerAngles` really reports -90 here and not 270. The check that the x position follows the head stays the same.